Printing a case presentation or the current case puts the raw report text on paper, broken wherever the page happens to run out, even mid-word. The printout should read as one labelled field per line ("CaseName: …"), and only an over-long line should wrap, within the margins.

Today DocumentPrinter takes the viewer's whole Text and measures it against the margin rectangle with MeasureString. It draws all of it and then cuts off the characters that fitted. It goes on to another page while chars is above zero and text is left. So breaks fall wherever the fit ends, and the tests have to strip all white space before they look for tag-shaped strings like "<CaseName>". I want to print a line at a time instead. I split on Environment.NewLine and measure each line's height at the margin width. I draw lines down the page until the next one would pass m.Bottom, and keep a running index shared across PrintPage calls. The check also needs y > m.Top, so a line taller than the page is still drawn at the top and printing moves on rather than stalling. HasMorePages becomes "lines remain".

The report text itself probably also has to change to "Label: value" lines in the files not covered here, and that still needs a look. The tests should drop the flattening and assert the plain forms. These are "CaseName: " plus the description and "PatEdTopicTitle: " plus the title. There is also "SnapshotPath: " where "<SnapshotReport RecCount=\"1\">" used to be. For the current case they cover Name, ProcCode and ProcAmount. Matching without flattening pins that a field and its value stay together on one line.